The template's condition methods are named _If1 through _If32, so nobody reading a call site can tell which variable or option code decides a passage without opening the method. Worse, four of them (_If20, _If21, _If31, _If32) repeat tests that other methods already make, which makes it look as if distinct conditions exist when they do not. I want each condition to read as what it tests and to exist only once. Which passages appear for which answers must not change, since the generated documents depend on it.

Right now the partial class holds 32 private methods, _If1 to _If32. Each reads one multiple-choice variable through _rt.GetVarValue<MultipleChoiceValue> and compares it with a fixed TextValue code. The first fifteen cover codes "1", "2" and "3" for PRLiabValStatusA, RatesLeviesA, OtherRatesLeviesA, GCSOrderTypeA and G32ValStatusA. After that, most methods test only code "2", and GCSPaidA is also tested for "3". The numbering carries no meaning, so every reader has to look up the method body to learn the condition.

The duplicates make this worse. _If20 repeats _If5 (RatesLeviesA is "2"). _If21 repeats _If8 (OtherRatesLeviesA is "2"). _If31 repeats _If29 (GCSPaidA is "2"). _If32 repeats _If14 (G32ValStatusA is "2"). The doc comment on _If20 says these are kept separate so that changing one passage's condition leaves the other alone. In practice that is an edit made blind: with numeric names, nobody can tell which passage depends on which copy. I would rather have one method per real condition and split it deliberately if two passages ever need different tests.

I am naming each method after its variable and code, such as PRLiabValStatusAIs1, RatesLeviesAIs2, GCSPaidAIs3 and G32ValStatusAIs2. The code invites a different route: every body is the same shape, so a single helper taking a variable name and a code would replace all of them. I am not taking that route. Separate parameterless methods keep each call site readable as a plain condition and keep the current way these methods are called, which I think is as no-argument condition methods. A helper would also push variable-name strings back into every caller, losing the point of naming them. I am keeping the class summary's warning that the comparison uses the option's code text, not its label. I am also keeping the notes that some variables are tested only for "2" and that GCSPaidA code "1" includes neither of its passages, and dropping only the rationale for the removed copies.

Behaviour should not move at all. The removed methods are exact copies of the ones that stay, so sending their callers to the survivor gives the same result for every answer. Unanswered values are handled by the callers, not here. The interview code wraps tests in PushUnans and PopUnans, and for PRLiabValStatusA it guards the comparison with _rt.LogicalAND after _rt.Answered. None of that depends on the method names, so it stays as it is.

Other code has to follow. Every reference to _If1 through _If32 needs updating, and the four former duplicates need to point at RatesLeviesAIs2, OtherRatesLeviesAIs2, GCSPaidAIs2 and G32ValStatusAIs2. I still need to search the rest of the template's generated classes for those references, because a missed one will fail to compile. In TemplateInterview, the delegate locals tfdg1 to tfdg15 get matching names, such as prLiabValStatusAIs1 and gcsOrderTypeAIs3, so the interview reads the same way. That is a rename only; the delegate bodies keep their comparisons.

A test should assemble the document for each code of each tested variable and check that passage inclusion matches the current output. It should include "1", "2" and "3" for GCSPaidA and an unanswered case. It should especially cover the passages that used the four removed methods, since those are the call sites whose target changes. A build with no remaining _If references catches anything the search misses.